In the student grades form, the career dropdown stores the study plan ID, but the form later uses that value as the career when it loads periods and shows grades. The period dropdown also binds its display text to the wrong field. Picking a career should load that career's periods, and each period should show its name.

Right now cboCarrera is bound with DisplayMember "DescripcionCarrera" but ValueMember "PlanEstudiosID". Its EditValue is read back as a career, in LoadPeriods and in mpMostrar. So whatever feeds mpPeriodosMatriculadosXCarreraAlumno and the display step gets a plan ID where a career ID is expected. That probably matches the wrong career or none at all. The fix is to bind the value to "CarreraID". I'll leave a short comment saying the value is consumed as the career, so nobody switches it back to the plan. I'm not renaming what the readers expect, because both consumers already treat the value as a career. The other approach would mean changing every reader, and this one touches a single binding. The "CarreraID" property on the bound items still needs a check that it exists.

The period combo shows "DescripcionPeriodo" but keeps "PeriodoID". The period name comes through as NombrePeriodo, as elsewhere in the project, where Detalle is filled from ENTPeriodo.NombrePeriodo. I'll bind the display to "NombrePeriodo" and keep the value as "PeriodoID". On an empty list, ItemIndex 0 leaves EditValue null, and that behavior stays the same. A test should check that choosing a career passes its CarreraID into the period lookup, and that the periods show their names.